The networked state machine misbehaves in three ways. A state-change request from a client is dropped as a duplicate even when the master has since moved to a different state. Each added state registers a scene-loaded callback that is never removed. And a client that has already asked the master for a transition falls through and acts locally instead of waiting. States should stay consistent across clients.

On the master, the request handler ignores a request whenever its old and target states match `_previousTransition`. That guard exists so one transition isn't followed twice. But if the machine later leaves that target state, a legitimate repeat of the same transition is rejected, and client and master drift apart. I'll only treat it as a duplicate when `GetCurrentState` still equals the requested state. A test should replay the same transition after moving elsewhere and expect it to be accepted. It should also expect a genuine immediate repeat to still be ignored.

When a state is added, an anonymous lambda is attached to `SceneManager.sceneLoaded` to invoke `state.OnSceneLoaded`. It can never be unsubscribed, so it piles up and keeps each state alive. I'll drop that subscription. Whether scene-loaded dispatch is still wired elsewhere in the class still needs a look. If it isn't, `OnSceneLoaded` stops firing, and that needs checking.

In the client branch that sends "request_state_change" to the master client, the first time it returns. Later calls, though, skip that block and go on to change state locally. I'm adding an early return whenever a `stateMachineView` exists, so the client waits for the master to broadcast the new state.